The per-user preference files are written to and read from "common\preferences" in lowercase, while the folder is named "Preferences". Every save and load should use the same, correctly cased folder name. That keeps publishing lists and auto-publish settings reliably in one place, including on case-sensitive storage.

In frmAutoPublish, the save routine builds the Publishing1 and Publishing2 files from m_PubList1 and m_PubList2. It writes one "ProjectID|path" line per entry with CRLF endings and ASCII encoding. The path it writes to is CheckforSlash(g_RootData) & "common\preferences\" plus the user's GoUID. That lowercase literal is probably inconsistent with the real "Preferences" folder. Where paths are case-sensitive, writes and reads could land in, or look in, a folder other than the intended one. I'm only changing the folder segment to "Preferences". The file names, encoding and line format stay as they are.

The literal appears in many places. The auto-publish loader and saver use it, and so do the Publishing1/2 readers, which key on the user GoUID for managers and the project GoUID for everyone else. The frmAutoODBCUpdate Monitoring and Publishing paths use it, as do the first-deployment Autostart and AutoPublish writes in modGeoSyncGo. All of them have to change together. If only the writer changed, the readers would miss the files.

A shared path helper would remove the duplication, but that is a larger refactor. For now I'm keeping the inline strings. I still need to search for any other "common\preferences" occurrences. Files already saved under a lowercase folder on case-sensitive storage would no longer be found, so that may need a migration check. A test should save, then reload, the Publishing1/2 files and the AutoPublish settings under "common\Preferences", and check that the lists and checkbox states round-trip.